The season 4 territory map has tests for entering it, marking a point, event points and the shop. Nothing covers what a club leader sees on returning to the map after a fight: the area task guide, the affix guide and the mark guide. These guides drive real UI. They open the area task view, which shows each task's progress and gold reward and can switch between area tabs. They also turn on mark mode. If any step breaks, a player can get stuck inside a guide. We want a test that taps through all three guides to their end and checks what the task view shows.

Each existing territory-map test repeats the same setup: it taps the game-mode button, picks season 4, creates the club "Bears", enters the map and then taps through the guide light until the time-and-stamina guide is complete. Each one also resets the private static `hasInit` on `Season4Data` through reflection before starting. My new test needs the same entry point but a different stopping place. It must stop while the map's first guide light is showing, before anything is completed. Copying the setup a fourth time with one condition changed would be bad, so I'm pulling it into `SeasonPlayTests.OntoTheTerritoryMapAsLeader`. It takes a flag: the default taps past the first guides as the old tests did, and `false` returns as soon as a guide light is present. The arena and shop tests then call the shared method. The `hasInit` reset moves into the frame reset in `Frames`, so every test gets it and none has to remember it.

The guides after a fight are gated on the save looking as if a fight on the map already happened. Battles on the map aren't scripted in tests. So once the map is up, I set progress directly: area 0's start point, converted with `GetGlobalPosIndex`, gets `SetProgress(start, 10f)`. I also mark `MapBattleGuide` complete so that guide doesn't take over. This must happen while the first guide is still showing, which is why the helper needs the early-return mode.

The test walks the guides through their visible words. A small `Past(word)` waits until the screen text contains the word and the light can be tapped. The light counts as tappable only when it exists and the screen isn't locked, the same rule the helper uses. For the task guide, the first wait also taps any lights that are up until word1 appears, so the leftover first-map guide gets cleared. After word2 appears the area task view is open. I assert on what it shows: the first item reads "0/10" with a reward count of "5", and the second reads "0/1". Then tapping the `Area1` tab should leave a single item reading "0/1". Closing with `BtnClose` should complete `MapAreaTaskGuide`. The affix guide is two lights followed by its completion key. The mark guide shows word1 to word4, and after that mark mode is on.

To end the mark guide, a point has to be picked through the map's event layer, not by tapping the node itself. I tap `UI/Events` at the screen position of the start node's transform, taken from `MapRenderer.instance.GetNode(start)`. That follows the path a real touch takes. Then word5 appears and the guide light should disappear for good.

Last, I check that the task button still opens the view outside the guide: `UI/BtnTask` shows "0/10" again. That pins down that the guide didn't leave the view or the button in a broken state.

The unlock level `_unlockS4OnClear` is set to 0 and restored in a `finally`, as in the other tests. I'll also give the dungeon test's `PlayUntil` assertion the screen dump as its failure message, since it helps when that test fails. The expected numbers ("0/10", "5", "0/1") come from the area config, so if the config changes they need checking again.